When the stop search matches nothing, the stop finder page shows an empty list with no explanation, so the user cannot tell whether the search ran. An empty result should show the "no stops found" message. When the search does match stops, the list should show them with the message cleared.

Today the SHOW_SEARCH_RESULTS branch always clears _message.Text and binds the ODV_LIST parameter straight to _stops.ItemsSource. An empty list therefore leaves a blank screen. Only the SHOW_MESSAGE branch sets the StopFinder_NoStops text, and that branch probably never fires when a search simply matches nothing. I could send SHOW_MESSAGE from wherever the results are produced, but then the page would depend on every caller picking the right action. Deciding in the page from the list itself is simpler and covers every path that returns results. So I cast the parameter once into a local, set the message to I18n.Get("StopFinder_NoStops") when Count is zero and to the empty string otherwise, then bind the list. I assume the parameter is never null. That still needs a check.

The test should type a name no stop matches and wait for "No stops found". It should then type a partial name such as "Bert" and see Bertoldsbrunnen listed, with a stop that does not match, Oberlinden, absent. That proves the list narrows to matching stops rather than showing everything.